The reader's post-startup version cleanup should save a JSON report of what one pass did: how many files and bytes it deleted, how many deletions it deferred, whether it promoted the launcher, and whether the pass started. Today the result type the save routine relies on has no usable definition, so that report cannot be produced.

SaveReport writes a temporary ".partial" file holding the version, a savedAt timestamp and the report object, then moves it over the target with overwrite. It takes a ReaderCleanupResult, but the project probably has no workable definition of that type, so the report path does not build or saves nothing useful. I will define it next to ReaderVersionCleanup as a small sealed class. I use public get/set properties rather than fields because System.Text.Json ignores fields by default, and the report would otherwise save as an empty object. DeletedBytes is a long, since the total size of old version folders can exceed the int range. The counts stay int, and LauncherPromoted and Started are bools.

The AfterStartup pass that fills the object still needs a look, to confirm it sets these exact names. I will not rename anything in SaveReport. A test should serialise a populated instance through SaveReport and check that the JSON under "report" holds all five values, with DeletedBytes keeping a value above the int range. It should also check that no ".partial" file is left behind.